Inside the house scene, the camera sits in a fixed spot. It does not track the bunny as the bunny moves across the room. The camera should follow the bunny horizontally, clamped to a small range around the centre, and stay level vertically. That way the player keeps the bunny in view without the camera drifting past the room's edges.

Today InHouse creates the camera with Camera() and parents it straight to the root, with nothing else attached. The camera therefore never moves relative to the room. The flight scene already keeps its camera on the bunny, so the house feels static by comparison. I need a handle on the camera object, so I'll keep Camera()'s result in a local before parenting. Then, once the bunny `b` exists, I'll attach a SmoothFollow that targets b.transform. Its bounds are minPos (-1, 0) and maxPos (1, 0), which locks y at 0 and limits x to between -1 and 1. followSpeed is 40. The exact behaviour of SmoothFollow, including how it uses these fields, still needs a look, as does whether the follow should be attached after the bunny is built.

The test should enter the house and check a few things. The camera settles at x = -1 early on. It trails the bunny rather than jumping, with x between -0.9 and the bunny's x. It clamps at x = 1 later. Its y stays at 0. The same test also expects tk2dCamera's ZoomFactor to hit 0.9 when the bunny moves fast. That probably depends on SmoothFollow or some other component that this scene file doesn't configure.